Requesting the email-forwarded EVC OTP more than once misbehaves. Each repeated request makes the polling timer fire its work several times per tick, and the countdown does not start over, so a later request can run out early. When an OTP is already held and the next fetch returns nothing useful, the stored OTP gets wiped. A reply that is neither an OTP nor valid error JSON throws instead of being reported as a failed attempt. Repeated requests should behave like a single fresh one, a fetched OTP should survive later empty replies, and bad replies should be logged and reported without crashing.

After a successful OTP request the code takes EvcOTPTxnID from GstSession.TxnID at index 10 on, attaches OTPTimerTick to timOTP.Elapsed and starts the timer. Nothing detaches the handler first, so each extra request adds another subscription and each tick runs the handler that many times. SecondsElapsed is also left alone, so the countdown keeps running from wherever it stood. I'll detach OTPTimerTick before attaching it. Removing a handler that was never added does nothing, so the first request is fine. I'll also set SecondsElapsed to 300 so every request gets the full five-minute window. Stopping and recreating the timer would also work, but this keeps the existing timer and needs no other changes.

In the fetch path the success test is true when the reply is a 6-character OTP or when EVCOTP already holds 6 characters. In the second case EVCOTP = OTPValue overwrites a good value with whatever came back, possibly empty. I'll keep the same condition, which still stops timOTP and sets "OTP Fetched Successfully", but only assign EVCOTP when the reply itself is 6 characters long.

In the failure branch any non-empty reply goes straight into JsonConvert.DeserializeObject<RespErrPl>. Plain text or HTML throws a JsonException, and text that parses but lacks an error object gives a null error, so reading error_cd and message fails. I'll catch JsonException, send it to Logger.Error, and build the status message with null-conditional access so the attempt is still reported with empty fields. Tests should cover: two requests leave one handler and SecondsElapsed at 300; an empty reply after a valid OTP keeps EVCOTP and stops the timer; a non-JSON reply is logged and updates apiLastAction without throwing.